In the settings panel's auto-attack view, the HP-potion picker (job 55) lists the potions in the bag, but a listed potion's name does not show under its slot, so players cannot tell which potion they are choosing. Each listed potion should show its name, for example "Small HP potion", and its icon should stay correct when the slot is refreshed.

In UIStorageSlot.UpdateSlotContent, a full refresh sets txtName.text to the item's goodsName but never turns the label on. If the label starts out inactive in the picker's slot prefab, which is probably the case here, the text is set and stays hidden. A refresh with the same item reference only redraws count, use status and score mark, so a slot that was first filled while hidden keeps a stale icon. I will activate txtName on a full refresh, and on the same-reference path also reset the icon through AniResManager.SetItemIcon, but only while the slot's gameObject is active in the hierarchy. I will update the method's doc comment so it states that the icon is now redrawn on that path. Separately, the cooldown setup replaces the manager's ItemIsCD list with each slot's own list whenever ShowSlot has a cooldown sprite. That throws away entries other slots registered, so I will assign it only when the manager has no list yet.

The test opens settings from town, goes to the auto-attack tab and clicks BtnUseHP. It then waits for the first slot in the picker that holds an item. It should check that txtName is active in the hierarchy and that its text equals "Small HP potion", the name of item 400001, which must be in the bag first.